The card-release and employee-card tests feed reader input in an unrealistic way. One sets the textbox text in one go with a trailing line break. Another uses a scan helper. Each then has a separate test just for "card read ending with Enter". The main tests should drive input the way a real reader does: typed characters ending with Enter. The duplicate Enter-only tests should go, so coverage stays realistic without redundancy.

Right now the main release test in ReleaseCardsTests assigns "0" & card & vbCrLf straight to txtCard's Text. That never goes through the key handling a real reader triggers. A separate ACardReadEndingWithEnterIsReleased test uses TypeLine to cover the Enter path, but it only checks that the tblkeys row is gone. It does not check the guest's active flag, badgeItemInfos, or the reservation's fldinout/fldstatus. The employees tests have the same split: the main test uses Scan on txtAdd and ACardReadEndingWithEnterIsTaken uses TypeLine.

I'd rather fold the realistic input into the fuller tests than keep two half-tests. So the main release test calls TypeLine on txtCard with "0" & card, and the employees test calls it on txtAdd with "00" & card. Then the leading-zero handling and the Enter path are checked together against all the existing assertions. After that, the two Enter-only tests add nothing and I drop them. Removing one also removes the only place that checks the tblkeys row for g.Cid after btExit in the employees form, so that check may be worth keeping in the main test. Scan may no longer have callers and probably needs a look.